After signing in or out, the navigation commands keep their earlier enabled state instead of following the connection, the way the management and index menus already do. Separately, the TTD window caption text is typed out in more than one place and should have a single shared definition.

Right now the routine that refreshes menus and information resets `managementMenuEnabled_` and `indexMenuVisible_` but never `navigationEnabled_`. Any UI bound to that property probably keeps a stale value after the connection state changes. The fix is to reset it alongside the other two, which also keeps the list uniform. I leave the value logic itself alone. The other client file has the same refresh routine with the same gap, so it gets the same reset.

`GetTTDCaption` builds "RALLENOR TTD Service Client" from a literal, and the other file repeats it. Both should read one constant so they cannot drift apart. The connected form still appends " - [" + userName_ + "]", and userName_ may be empty or null there. A test should check that after connecting the caption ends with " - [alice]" and the File menu's Connect and Disconnect states flip. It should also check that navigation-related state follows the connection.